Several local variables in the sign-in data manager have names that hide or misstate what they hold. The GetTokenIaf completion handler calls its response "successfulResponse" even though it is checked for failure and stored as the sign-in error. Other locals are cryptic abbreviations: "ab", "ge_response", and "et", which is reused for two different user locations. Anyone reading the sign-in, address and location flows has to decode these names. I want each name to say what the variable holds, with no change in behaviour, matching the naming cleanup in the neighbouring data managers.

The sign-in manager has four spots where the local variable names get in the way. In EbayConnector_GetTokenIafRequestCompleted the response is cast to GetTokenIafResponse and named successfulResponse. It is then tested with ApiResponse.IsResponseSuccess and for an empty TokenRef. On failure it is assigned to SignInErrorResponse. On success its Request supplies the lowercased UserId and its TokenRef goes to UpdateEbayUserPreferences. Calling a possibly failed response "successful" is wrong on the error branch and misleading on the others. Renaming it tokenResponse describes what it holds on both paths.

The other three are abbreviations. In the address-book site check, "ab" holds LocationFromAddressBook only so its PostalCode can be passed to CheckPostalCode_AddressBook. In EbayConnector_GetAddressesCompleted, "ge_response" is the response cast to GetAddressesResponse, read for PostalCode and Country. After PublishSignedIn, "et" first holds LocationFromTrading and is then reassigned to LocationFromAddressBook. Each value goes through a null-or-HasLocation(false) check that decides whether a GetUserRequest or a GetAddressesRequest is sent. I'll use addressBook, addressesResponse and location.

For "et" I considered splitting it into two variables, one per source. The code hints at that, since the two uses are unrelated. But both hold the same kind of object, they are used strictly one after the other, and each block re-reads from EbaySettings.Instance.UserLocation. One neutral name keeps the structure and the reassignment exactly as they are. It also limits the change to renaming, which is the point here.

I'm keeping the existing casts as they are: the direct cast for the token response and the `as` cast for the addresses response. Changing either would alter behaviour on unexpected response types, which is outside this cleanup. I also need every use of each variable renamed, with no stragglers. For the token response that includes the cast back to GetTokenIafRequest for UserId and the TokenRef argument after the lock. For addressesResponse that includes the UpdateLocationFromAddressBook call. I should also check that none of the new names already exists in those method scopes; "location" in particular is generic. A clash would either fail to compile or silently shadow something.

The same kind of tidy-up is happening in sibling data managers. Misnamed locals like commentResponse and timedResponse are being renamed, the misspelled GetMulitpleItems handler is being corrected, and magic numbers and unused exception variables are being removed. This file's part needs no changes outside it: all the renamed identifiers are locals, none are members or parameters, so no callers are affected.

Since behaviour shouldn't change, the main check is that the project builds and that existing sign-in coverage still passes. If tests exist, they should pin down three behaviours. A GetTokenIaf response with success status but an empty TokenRef is still stored as SignInErrorResponse and triggers the sign-in error path. A successful response still stores the lowercased user id and token. When both the trading and address-book locations are missing after sign-in, both the GetUser and GetAddresses requests are still sent.